The stats registry's method names don't match what it does. AddTeamMember and RemoveTeamMember register HUD stats views so they receive style updates, and ApplyWorldSwitch pushes a style to them. The names mislead readers into thinking about teams or world switching. The registry's API and its callers should be renamed so they describe view registration and style application.

StatsUpdateRegistry has one implementation, StyleController. It keeps a FasterList of IKillStatsListener entries. On add, it calls SetStyle with the current style straight away. On remove, it does an unordered removal. ApplyWorldSwitch stores the style for views that register later and then pushes it to every registered view. Nothing here is about team membership. The callers, such as TeamDeathmatchStatsPresenter and TeamBaseStatsPresenter, register themselves as views once their view exists and unregister in OnFrameworkDestroyed. So AddView, RemoveView and ApplyStyle fit what the code actually does. I am renaming rather than adding aliases so the misleading names disappear completely.

This is a pure rename, so behaviour must stay the same. The presenter still registers only after _view is assigned, because ApplyKillStats writes to it. Every implementer and caller of the interface has to change together, including whatever calls ApplyWorldSwitch, and I still need to track those callers down. A successful compile is the main check. A test could confirm that a view added after ApplyStyle receives the stored style.